The local in the fever-dialog branch that holds the review-prompt button label is named `close`. That name suggests a close or cancel action, which makes the dialog's button arguments easy to misread. Rename it to something that says what it holds, and change nothing else about the dialog.

When `FeverManager.instance.FeverCount` is above zero and no review has been done yet, the code sets a string to "星5でレビューをしてゲット！" and then right away overwrites it with the shorter half-width "星5ﾚﾋﾞｭｰでｹﾞｯﾄ!". It passes that string as the third argument to `DialogManager.Instance.ShowCustomDialog`, next to "使う" and "やめとく". The value is the review-reward label, but the variable is called `close`, as if it were the label for dismissing the dialog. Anyone matching arguments to the "decide1"/"decide2" results could pair the wrong button with the wrong action.

I'll rename the variable to `reviewLabel` and keep the behaviour identical. It is a local, so the rename touches only its declaration, the reassignment and the call argument. I'll leave the dead first assignment as it is, since removing it would go beyond a pure rename. I'll also check that no other use of `close` in this method depends on the old name. A test only needs to confirm that the dialog still shows the short label and still routes "decide1" to `FEVER_DIALOG_REVIEW`.